The column classes for section layout in the RTF and DOCX code use property names that say nothing about what they hold. A column's auto-width flag is called `Parent`. Its inter-column spacing is called `IsBlockContainer`. Its stored width is called `ContainingParagraph`. The collection's "every column is auto-width" check is also called `IsBlockContainer`. Each of these hides an inherited member of the same name, so the result depends on the declared type of the reference. Please give these properties names that match their meaning, such as "auto width" and "space", without changing how columns are read or written.

Right now `RtfColumn` declares `new bool Parent` for the auto-width flag, `new float IsBlockContainer` for the spacing, and `new float ContainingParagraph` for the width. `RtfColumns` declares `internal new bool IsBlockContainer` for "all columns are auto". The `new` modifier tells me each one hides an inherited member with the same name. Reading `Parent` through an `RtfNode` reference therefore gives something completely different from reading it through an `RtfColumn`. This shadowing is the real hazard, not just the poor naming. The RTF reader stores `colsr` into `IsBlockContainer`, the writer skips the per-column block when the collection-level `IsBlockContainer` is true, and the width calculation assigns `ContainingParagraph` on columns whose `Parent` is true. All of this works, but a maintainer cannot follow it.

I could keep the old names and add clearer aliases. That would leave the hiding members in place and split callers across two spellings. Instead I'm renaming outright: `AutoWidth`, `Space`, `StoredWidth`, and `AllAutoWidth` on the collection. I'm also dropping the `new` modifiers, because the members no longer collide with anything inherited. The setters keep their clamping through `Math.Max(value, 0)`, and the backing fields `_auto`, `_space` and `_width` stay the same, so behaviour does not change.

Every caller has to move to the new names. Inside this file that covers the `colsr` parsing, the RTF writer's `colsr` output and the `AllAutoWidth` guard, and the width-distribution loop. That loop reads the space for every column except the last, tracks `minSpace`, and writes the computed width back to auto-width columns. The DOCX loader sets the width from the `w` attribute and the space from `space`. The DOCX writer emits `w:space` for all but the last column. The compiler will flag any reference I miss through a surviving name, but code that reached these values through a base-typed reference would silently keep using the inherited members. I still need to check for that. I'm deliberately leaving the existing counting logic in the width loop as it is, since this task is a rename only.

Tests should pin down round-trips. An RTF section with explicit per-column widths and `colsr` values should keep those values through load and save. A layout where every column is auto-width should write no per-column entries. A DOCX `cols` element with `w` and `space` attributes should load into the renamed properties and write back the same twips values, with no space on the last column.